The campaign web service tests build their own "sales" address book, master connection and login, a setup that other test classes probably repeat. I want that shared setup to live in one place, so this class keeps only its own test logic and stays in step with the others.

Right now WebServiceCampaignTests implements IDisposable and owns a DataFolder. Its constructor calls AddressBookMaster.InitializeAddressBook for "sales.db" with the "Sales" name and the MASTER/SECRET credentials. It then opens an AddressBookMaster on the first entry of GlobalAccess().ReadAddressBookList(), logs in as MASTER, and disposes the folder at the end. This same fixture is probably copied in other test classes. I plan to make the class inherit from a SalesAddressBook base class and drop its own folder, master, login, constructor and Dispose. Only the ErrorMessage field and the InRequest helper stay.

The base class has to expose master and login under the same names, with at least protected access, so the existing test bodies compile without edits. It also has to run the same initialization and handle disposal, so the data folder is still cleaned up after each test. The [Collection("data folder")] attribute stays on the class so the tests keep running one after another. I still need to check whether SalesAddressBook exists or whether I am writing it now. The existing campaign tests are the check: they should pass as they did before.